The pseudo-inverse for a matrix with a single row or a single column is wrong whenever it has more than one element. Only element [0, 0] is read and its reciprocal is written, so vectors such as [1, 2, 3] get a meaningless result, and a vector whose first entry is zero comes back as all zeros. Separately, multiplying a 1x1 matrix by a 1x1 matrix yields no calculation at all, which leaves callers with nothing to run. Both cases should produce correct results.

In the single-row or single-column branch, the returned delegate zeroes the answer. If matrix[0, 0] may equal zero it returns 0; otherwise it writes 1 / matrix[0, 0] into answer[0, 0] and returns 1. That is correct only for a 1x1 matrix. For a vector v, the Moore–Penrose pseudo-inverse is the transpose of v divided by the squared Euclidean norm. So I have the delegate sum the squares of every element, use MayEquals on that sum instead of on [0, 0], and fill the answer with matrix[j, i] / norm through MatrixCreator.AssignValues. The dimension checks already force answer to be the transpose shape, so indexing matrix[j, i] stays in bounds. A 1x1 input still gives [[0.25]] for [[4]], because 4 / 16 is 0.25, which keeps the existing example valid. A zero vector still gives all zeros and return value 0, and the comments need rewording to describe the norm.

In the multiply path, a 1x1 answer with a 1x1 left operand returns null. Callers probably invoke the result directly, so null is a trap. Rather than adding a special case elsewhere, I reuse CalculateFunction with the product left[0, 0] * right[0, 0], the same helper this code probably uses for other shapes. The row-times-column dot product branch stays as it is.

Tests should pin down several cases. A row vector [1, 2, 2] should give a column of [1/9, 2/9, 2/9]. A column vector whose first entry is zero should get a nonzero inverse. A zero vector should return 0 with an all-zero answer. The 1x1 case [[4]] should still give [[0.25]]. Multiplying 1x1 by 1x1 should return a delegate that writes the product.